The in-process engine loader class cannot be used as the engine loader it claims to be. It declares that it implements the loader interface, but it lacks the members callers need. Those members let a caller set the application data path, the customer project id and the licence path and password, and then obtain the engine object. Without them the interop layer does not build against the loader interface, and code cannot get an engine in-process. The loader class should expose these settings and hand back the engine, so that callers can work through it directly.

Today InprocLoaderClass is declared as implementing both FCEngine.IEngineLoader and FCEngine.InprocLoader. Its body, though, starts with the member carrying DispId(1) and has nothing for the string settings or for getting the engine. The IEngineLoader definition declares AppDataPath with DispId(1) and CustomerProjectId with DispId(2), each with a getter and a setter, and more members follow from DispId(3). A class that names the interface but does not provide those members fails to compile. Even if it did compile, a caller holding the concrete class would have no way to set them or reach an IEngine.

The fix is to give the class the missing members in the same form as its existing ones. Each one is an extern with MethodImplOptions.InternalCall, so the runtime forwards the call to the COM object rather than running any managed body. I am adding AppDataPath, CustomerProjectId, LicensePassword and LicensePath as virtual string properties. Their getters return a BStr and their setters take an In BStr, matching the marshalling on the interface. I am also adding GetEngine, which returns FCEngine.IEngine marshalled as an interface. I am not writing managed logic here, such as caching the engine or checking the paths. The class is only a thin COM shim, and behaviour belongs to the native loader.

The DispIds on the class are 4 through 8, not the numbers the interface uses. Calls made through IEngineLoader go by that interface's own layout, so the class-level ids probably matter only for late binding against the class. I am giving them values that continue after the class's existing members rather than reusing the interface's numbers. Why the two numberings differ is unclear to me, so I keep them apart and do not try to reconcile them.

Edge cases are mostly about marshalling. A null string passed to a setter goes across as a null BStr, and how the native side treats that is up to it. GetEngine may hand back an interface pointer whose lifetime follows COM reference counting. Alongside this, the InprocLoader interface probably needs the same members so the coclass and its interface agree, and that still needs a look. The new IEngine and IEngineLoader definitions have to be present for this class to resolve its types.

A useful test checks the shape of the type rather than running the engine, because the native engine may not be installed where tests run. It should confirm, through reflection, that InprocLoaderClass implements IEngineLoader. It should also confirm that AppDataPath, CustomerProjectId, LicensePassword and LicensePath are readable and writable strings, and that GetEngine returns IEngine. Beyond that, a successful build of the interop assembly is the main evidence the gap is closed.